The system-test helper for filling in inputs does more than a player does. It sets the text and then submits the input. In the settings report flow, a player types a message and an email and then presses the send button, with no separate submit on each field. The tests should drive that flow the way a player does: put text into a shown input, then press send. The test support should also stop keeping input-lookup code that no test needs.

Press, Toggle and Submit in SystemSupport each repeat the same steps. Each finds the transform at the path, asserts that it exists and is active in the hierarchy, and then acts on it. Only Press handles the empty path, which means the owner itself. Submit sets UIInput.value and then calls UIInput.Submit(). That fires whatever submit handling the field has before the test presses SendButton, so Send in SystemTests does not follow the player's steps.

I want one lookup helper that keeps Press's empty-path rule and the shown check, with a single neutral failure message. Press then uses it, and a new Type uses it to set the input's value without submitting. I am not keeping a submitting variant next to it, because the report flow, the one place that uses it, should go through the button. Toggle goes too. It probably has no callers left, but I still need to search the test project to confirm that before deleting it.

Send in SystemTests has to switch both fields to Type. One edge case: if the found object has no UIInput, Type fails with a null reference rather than a readable assertion. That is acceptable for a test helper, but I should keep it in mind. The report tests should show that the message and email reach the send path only through SendButton, and that pressing a missing or hidden part still fails with the object's name and the path.